Game tests leak static state from one test to the next. The per-test reset is meant to restore the statics in Global and the WireManager connectors, but on this runtime it silently does nothing. As a result, money, weapons, card keys, levels and wire connectors carry over between tests, and results depend on test order. Each test should start from clean static state.

Today the GameTest constructor resets static state by calling typeof(Global).TypeInitializer.Invoke(null, null) and doing the same for WireBuilder.WireManager. On this runtime, invoking a type initializer a second time has no effect, so the field initializers never run again. Whatever an earlier test left in playerMoney, weaps, cardKeys, lastLevel, levelToLoad or WireManager.connectors is still there when the next test starts. The new vehicle tests add WireConnectors, some of them active, so stale connectors would pile up across tests.

I'll assign the Global fields directly, to the values their initializers are meant to give: empty level strings, 99999 money, and fresh lists. For the connectors I'll clear the collection in place instead of replacing it. It's worth checking that those defaults still match Global's declarations, and that no other static fields there need resetting. A test should pin this down: spend money or add a connector in one test, then assert that a later test sees the default values.